The static class that holds the job the process page displays (its scheduler id, when the page was shown, and the finish sound) is called StaticProgress. That name says nothing about what the class belongs to. It should be named after the process page, so readers of the Scheduler, the page and the tests can tell what this state is.

Right now OpenProcessUserControl stores the id that the scheduler returns in StaticProgress.JobId. It raises ProcessUserControlOpened with that id and returns it. The process page's cancel and done handlers read the same field, as does the demo view check. The page also writes ShownTime and Sound on that class. The class's own doc comment already describes it as "the job that the process page shows," but the name StaticProgress only says that it is static and has something to do with progress. A pure rename to ProcessPage fits what the class already is. Adding a wrapper or moving the fields into the page control would change ownership, and that is not what I want here.

Behaviour must not change. Every reference has to move to the new name: the Scheduler code and its doc comment, the handlers in the Gui process page, and the function test that checks the opened, cancelled and closed ids. I should also search the project for any other use I have not hit yet. The existing test is the guard. It should still assert that the opened id equals ProcessPage.JobId, that cancelling gives CANCELED, and that closing matches the opened list.